The generated proxy code names its lambda and query range variables with a running numeric suffix, such as _value_75, _value_76 and so on. The number has no meaning in any one method. It depends on the order in which the generator happened to process the whole IDL set. Adding or reordering one interface renumbers variables in unrelated files, and that fills regenerated output with noise diffs that are hard to review. The decoding bodies in getParents, getChildren and the similar methods in the smartlock proxies should use a stable, plain variable name. Behaviour must stay the same.

Today the sync and async getParents and getChildren bodies each take the "_ret_" JSON array. Each element is cast to LightJson.JsonObject and decoded with ObjectProxy.Decode against the proxy's agent. The result is wrapped with StaticCast and the whole sequence is collected into a List<EDevice>. The lambda parameter is _value_75, _value_76, _value_77 or _value_78. Those suffixes are global counters, not anything local, so the same code looks different depending on what else got generated. That is the only reason for this work.

Every one of these lambdas is its own scope and contains no nested lambda that reuses the name. So a single fixed name such as _value cannot clash. The async success handlers already bind _result, and the sync paths bind funRet, so _value shadows nothing. The same is true of the smartlock query expressions and the key/value selectors in the dictionary decoders. There each selector reads _value["key"] and _value["value"] inside one lambda. I could instead keep a counter that resets per method or per file. That would still churn whenever a method gains a list field, and it adds state for no benefit. A plain constant name is simpler and just as correct here.

The change has to reach every generated proxy that uses the pattern. That includes the EDevice-style getters here, the DoorAccessControl decoders for daysOfWeek, doorHandleLocks and invalidRuleIds, the keypad getters, and the door access rule dictionaries. It should also reach other files not in front of me that probably follow the same template. I still need to check whether any template nests two array decodes, such as a list of lists or a map whose value holds a list. A fixed name would then shadow the outer variable, which C# rejects, and that case would need a distinct inner name.

A test should regenerate the proxies and assert that no _value_ followed by digits remains. It should also check that the output compiles. Round-trip decoding needs to be pinned too: an empty "_ret_" array yields an empty list, several device objects map to the same number of proxies bound to the agent, and a non-object element still raises the cast failure. In the async path that failure goes to fail when fail is set.